The group control and its container panel do not compile. The control's settings load and restore code refers to INI key names that are defined nowhere. The drag-and-drop format name the group panel expects is also undefined. And a read-only name property claims to implement an Initialization interface member. These errors block the whole build, so saved group layouts (size, border, header, collapsed state and so on) cannot be restored. Everything should build, and the keys must match what is already written to disk.

WPGroupControl keeps startup values for size, border width, header height, colors, collapsed state, hot tracking and full-row toggling, and it reads them back from an INI section under fixed key names. Those names are not declared, so I will declare them as private string constants next to the _Init fields. Each value has to be exactly the key SaveProperties writes, such as "Width", "Height", "BorderWidth", "HeaderHeight" and "Collapsed". If the spelling differs even slightly, stored settings would be ignored without any error. The InitableName property declares Implements RenraRia.Initialization.Initable.Name, but that interface member probably does not exist. I would rather drop the Implements clause and keep the property as a plain private getter than add a Name member to the interface, because that would force every other Initable implementer to change. I still need to check that nothing depends on calling it through the interface.

TableLayoutPanel4Groups probably uses a session-wide data format string to recognise a dragged group. I will put it in a public module in this file, with the value "WindowsForms10PersistentObject". Its value must match whatever the drag source actually puts into the data object, or drops will be refused. Tests should cover a save/load round trip of the group properties and a drag of a group between panels.